The simulator's main window no longer builds against the current simulator library, because the enums it uses for device status, value type, range type and SNMP syntax now have upper-case member names. It should also run on Mono under Linux, but today it fails there. Data files are built with Windows backslash paths. Changing the log level tries to write into the read-only runtime app settings. The dump loader runs on a background thread that touches the form directly. The window should build, load dumps, save recent OIDs and statistics, and remember the log level on either platform, so it can be exercised by automated UI tests.

The form talks to the simulator through several enums: DeviceStatus, SnmpVarValueType, RangeType and SyntaxType. The library now spells their members in upper case, so every reference here has to follow. Most are plain renames, such as Stopped to STOPPED, Running to RUNNING, Single to SINGLEVALUE, Range to VALUERANGE, ValueSet to VALUESET, and OctetString through Null to their upper-case forms. Two need care. Incremental maps to RANDOMINCREMENTAL and Average maps to RANDOM, so the "Count" versus "Average" branch of the editor must match those names exactly. The status checks compare GetDeviceProperties(...).Status against DeviceStatus.X.ToString(). That only works if the library builds its status string the same way, which I should confirm. ComboBoxValueType.SelectedIndex is set from (int)CurVar.Type, so I also need to check that the renamed SnmpVarValueType keeps its member order.

Paths are the next problem. RecentOIDs, Statistics.xml and the dump cache under "SNMP Dumps Cache\Dumps\" are built by joining strings with backslashes. On Linux those become odd file names instead of directories. A forward slash works on both Windows and Mono, so I switch to it. I keep the plain string joins because the rest of the file works that way, and Path.Combine would not read any better here. The RecentOIDs load and save must use the same path, or the list will silently reset.

The log-level handler assigns ConfigurationManager.AppSettings["LogLevel"] directly. That collection is read-only at runtime and throws. The value should also outlast the session. So I open the exe configuration with ConfigurationUserLevel.None, set Settings["LogLevel"].Value, save it as Modified, and refresh the appSettings section so later reads see the new value. This assumes the LogLevel key already exists in the shipped config. If it doesn't, the indexer returns null, so the config file needs a look.

The Load button starts a thread on LoadSNMPDump. That code updates controls, and Mono is much less forgiving than Windows about cross-thread access. I point the ThreadStart at LoadSNMPDumpThreadSafe instead. That is probably a wrapper that marshals the work onto the UI thread, and I need to check it against its body. I keep the background thread so the button stays responsive. Calling the loader synchronously would freeze the window on large dumps.

More has to change than this file. The UI components project needs controls the designer refers to, such as an IP address box and a flat combo box. An About form is also needed, so the project compiles. The IP control's Text joins the four octets with dots, so an empty control reads "...". Any validation in this form that checks for an empty address string needs to account for that.

The new UI tests open FormMain, answer modal dialogs from a timer, and call handlers through reflection. They should pin down a few things. Starting only works on a stopped device, and stopping only on a running one. Removing a running device stops it first. Saving statistics writes Statistics.xml into the application directory. RecentOIDs survives a round trip. The variable editor shows and saves single, set and range values with the right range type. Changing the log level updates MyLog.LogLevel and reaches the saved configuration. Because the tests call handlers by name, they are brittle against renames, so the handler names must stay as they are.